The flare setup in PlayerController, and the quality label update in GraphicsSlider, both use throwaway local variables that are assigned once and then immediately copied elsewhere. This adds noise and makes the code harder to read. The code should be tidied so it writes directly to the real targets, with behaviour left exactly as it is.

In PlayerController, the default-tint branch builds a Color local and then assigns it to flareLight.color. The subflare setup declares two ParticleSystem locals and fills them in one of two orders, depending on whether subflaresGO[0].name is "par3". It then copies them into this.subflareComponent[0] and [1]. The locals carry no extra meaning. I can write the GetComponent results straight into the subflareComponent array slots in each branch, and construct the Color inline in the assignment. GraphicsSlider's else branch has the same pattern: a local res holds QualitySettings.names[index] and is then put into sliderText.text, so I assign it directly.

Behaviour must not change. When the first child is "par3", it still goes to slot 0, and otherwise the children are swapped. The work still only happens when subflaresGO.Length == 2. I am not adding a null check, because the array was already indexed before. I keep the colour components 1.0f, 0.611f, 0.188f as they are. A quick check is enough: the subflare slot order is the same for both child orderings, the default flare colour is the same, and the slider label is the same.